Calling Clear on the schedule's appointment collection hangs when a RemovingAppointment handler keeps an appointment. Clear should remove every appointment that may be removed, skip the ones a handler keeps, and leave the collection consistent, instead of looping forever.

Clear sets isClearing and loops with `i--, i++`, so i stays at 0. It calls Remove on items[0] each time and relies on that call actually taking the entry out of items. If a RemovingAppointment handler cancels the removal, which is probably possible, items[0] never changes and the loop never ends. After the loop it also clears sortedItems unconditionally. If any appointment survived, sortedItems would then be out of step with items.

I'll keep the loop shape. After each Remove I check whether items still contains the appointment, and only then move past it. Because each kept entry is skipped once, the loop ends. I clear sortedItems only when items is empty, and otherwise leave it to Remove to keep both lists in step. DetachAll uses the same pattern and probably needs the same look. A test should cancel some removals in a handler and check that Clear returns, the kept appointments remain, and items and sortedItems agree.